Across the project, Unity vectors are copied by rebuilding a new Vector3 from the x, y and z of an existing one, or by wrapping Euler angles in a Vector3 first. The copying should be written directly, so the code is shorter and easier to read, with unchanged behaviour.

In TrafficStop, the start-up method saves the car's starting position by building a new Vector3 from the x, y and z of transform.position. When first_time is set, the later method writes it back by rebuilding a Vector3 from starting_pos the same way. Vector3 is a value type, so plain assignment already copies it. That means the car's stored start and its later reset are not tied to any live transform. The long form adds nothing but noise. I assign transform.position to starting_pos directly, and starting_pos back to transform.position. The rotation handling stays exactly as it is.

The same pattern turns up elsewhere, so I clean it up there too. LevelSelection copies frame_position straight into the frame's localPosition. UIManager's FuelNeedle calls the Quaternion.Euler overload that takes three floats. Behaviour should not change anywhere. A check needs to confirm that a reset car returns to its recorded pose, that the level frame still lands at frame_position, and that the fuel needle still turns to the given angle.